Several test classes each carry their own copy of the helper that drives a server command: Call, then step frames and Update until there is a result. The copies have already drifted, since some assert the result is non-null and others don't. Keep one shared version that every test uses.

GachaShopJobTest has a private static Run(KiiCmdBase). It calls Call, then loops up to 300 times while GetResult() is null, running Engine.RunFrame and Update. It then asserts the result is non-null and returns m_eApiResult. KiiUserDataTest, StatusJobTest and GalaxyMapJobTest each keep a near-identical copy, and the StatusJobTest and GalaxyMapJobTest copies skip the null assertion. PresentBoxDeletionTest has a Frames/Run pair that CollectionSetRewardTest borrows through PresentBoxDeletionTest.Run, which ties one test class to another.

I'll move that Frames/Run pair into a public static class next to HostRun in the shared test-setup file and delete every local copy. Each test file then imports it with using static KiiRun, so its calls to Run keep compiling unchanged. CollectionSetRewardTest switches to KiiRun.Run and KiiRun.Frames. The shared Run still calls Update before each check, as the PresentBoxDeletionTest version did. Frames ends with Assert.True(cDone()), so a command that never finishes now fails clearly in every class, where some copies would have thrown a null dereference. I don't expect any test's behaviour to change beyond that, so the existing suites passing is the check.